When a transformer's check settings are saved with the quick-break (速断) protection enabled and short-circuit protection off, the "躲空载投入时的励磁涌流" (inrush-current) choice is lost. The setting belongs to quick-break, so it should be stored whenever quick-break is enabled and shown again when the record is reopened.

Right now the save code builds separate field strings for each enabled protection. The 躲空载投入时的励磁涌流 value, taken from cblici.Checked as "1" or "0", is only appended inside the chkShort branch. If a user turns off short-circuit protection and turns on quick-break, the inrush flag never reaches the update. Reloading then shows whatever was stored before. Escaping the no-load inrush current is a quick-break concern, so the fix is to move that fragment into the chkQuickBreak string, next to 速断可靠系数, and drop it from the short-circuit one. I don't want to write it in both branches, because with both boxes checked the column would appear twice in the update.

One consequence: with only short-circuit enabled, the flag will no longer be saved. That matches the setting's meaning, but I still need to check the load path in dataGridView_CellClick. A test should enable chkZD and chkQuickBreak, disable chkShort, check cblici, and save. It should then assert that the column in 校验_变压器 reads "1", and that re-selecting the row sets cblici checked again.